The hand-maintained C# for these game routines is full of casts that do nothing. Lines such as `c.V0 = (uint)(c.V1 & 0xF)` or `c.A1 = (uint)(c.V0 - c.A0)` wrap expressions that are already `uint`. This noise hides the casts that do matter: the sign-extending `(int)... >> 16` pairs, truncation to `ushort` and `byte` on writes, and `ulong` address masks. I want the redundant casts gone from this routine set and from the sibling files that follow the same pattern. Readers should be able to trust that every remaining cast changes a value. Behaviour must stay exactly the same.

The register fields on `c` (V0, V1, A0–A3, S0–S3, SP, At) are `uint`, and each arithmetic line writes back into one of them. In many places the right-hand side is a binary operation whose operands are already `uint`, or a `uint` and a small integer constant, and it is then wrapped in `(uint)(...)`. Examples are the `+0x86` delta computation `c.A1 = (uint)(c.V0 - c.A0)`, the nibble tests `c.V1 & 0xF` and `c.V1 & 0xF0`, the multiply-by-52 chain of shifts and adds in the debris setup, and `c.V1 | 0x4000` for the velocity word. None of these casts changes a value. They only make the real conversions harder to spot.

C#'s rules back this up. `uint + uint`, `uint - uint`, `uint & uint` and `uint | uint` all produce `uint`. A non-negative int constant such as `0xF0`, `4`, `0x10` or `0x4000` converts implicitly to `uint`, so mixing it with a `uint` stays `uint` rather than widening to `long`. `uint << int` is also `uint`. Dropping the outer cast therefore gives the same type and the same bits. The wraparound behaviour is unchanged too. In `c.V0 - c.A0`, where a negative delta comes out as a large unsigned value, the wrap happens in the subtraction itself, not in the cast. That value is then narrowed by `<< 16` and sign-extended by `(int) >> 16` exactly as before.

I am only touching the outer `(uint)(...)` wrapped around pure `uint` expressions. Several casts that look similar must stay because they do real work:
- `(uint)((int)x >> 16)` and `>> 15` perform the arithmetic shift that sign-extends halfwords and the slot index.
- `(uint)((0x80090000 + 0x748E) & 0xffffffffUL)` narrows a `ulong`.
- `(uint)(0 + 0x10)` and `(uint)0 + 0x5C` start from int literals.
- `(uint)(short)p.ReadU16(...)` sign-extends.
- The `(ushort)` and `(byte)` casts on writes truncate.

The `(uint)p.ReadU16(...)` widenings are implicit but harmless. I leave them alone to keep this change narrow rather than sweep every cast. A blanket regex would be the tempting shortcut, but it would also hit the `(int)`-inner cases and leave `int` shift results that do not convert implicitly back to `uint`. So each site needs to be checked for an all-`uint` body.

Edge cases I check one by one:
- `c.V0 = c.SP + c.V0` after `(int)c.V0 >> 15` can be a negative offset in `uint` form. It still wraps identically.
- `c.A1 = 0u - c.V0` already has no outer cast, so it stays as is.
- The `if ((int)c.V0 <= 0)` comparisons keep their explicit signed view.
- If any of these files compiles under `checked`, removing an outer cast changes nothing, because overflow would trap in the operation itself either way.

The same pattern exists in the other routine files, both the `SoTN_top` partial class and the `Recompiled` namespace files, with identical `(uint)(c.V0 & 0xF0)`-style lines. They should get the same treatment so the convention is consistent across the project. Any remaining files still need a look to find leftover instances.

Since this is meant to be behaviour-neutral, a test should confirm identical state, not new behaviour. I would drive the collision and step-sequence routine through:
- a frame where the `+0x86` delta is positive;
- a frame where it is negative, with bit 2 of the word at 0x80072F20 both set and clear;
- a negated-step case such as `+0x80 = 0x13`.

I would also run the debris spawner with a valid slot index and with the −1 return, so the `52n` address and the `0x80086FEC` base are exercised. Memory written at `+6`, `+0x80`, `+0x84`, `+0x86`, the slot record, and the halfword at 0x8009748E should match before and after, byte for byte.